The process audit trail has no test coverage today, even though people rely on it to see who changed administrative and judicial processes and what changed. Tests are wanted that edit one process of each kind and check that its own trail lists the entries in order and shows the new values in the detail. They should also check that detail lookups stay within the right process kind, that parties added to an administrative process appear in its party audit, and that clearing the general action log leaves the process trails untouched. This guards a record users depend on.

The audit tests so far only cover the general action log: listing actions by user and date, and looking up an audit id by description. The per-process side of Auditoria is untested. That side includes ListarAuditoriaProcessoAdmin, ListarAuditoriaProcessoJudicial, the two detail readers and ListarDetalheAuditoriaPartesProcessoAdmin. A wrong join or a missing trigger there would go unnoticed. I am adding a second fact to the same class. It builds an administrative and a judicial process through the existing ProcA and ProcJ helpers, then edits each once with a description that contains the unique user tag.

Each process should then show exactly two entries. The first probably comes from creation and the second from the edit. I check that the ids rise, so the list is ordered oldest first. A small Ids helper turns a table's IDAuditoria column into an int array, which makes the count, the order and the final equality comparison easy to read. The detail of the newer entry must contain the new description. Passing an administrative audit id to the judicial detail reader must return no rows, which pins down that the two readers do not leak into each other.

For the parties audit I need a party. UsuarioConsultaTests already has a Parte helper that creates one, but it is private. I am making it internal so I can reuse it rather than copy its long IncluirParte call. After IncluirInteressadoProcesso, the first row of the parties detail should carry the party's name. Finally, ExcluirTudo("1") clears the action log, and the administrative trail afterwards must equal the id array captured before. That shows clearing the action log does not touch process history. Every value is keyed on the unique tag, so the test tolerates shared data left by other tests.